The decapitated-enemy script hard-codes literal 4s for the number of stage walls. It also hard-codes the death-disappear part count as 12 + 1, which silently repeats the chain-link count. If the stage layout or the chain length ever changes, these copies drift out of sync with the real definitions. The result would be out-of-range lookups, missed walls, or a wrong disappear timing. These sizes should come from the single authoritative definitions so every place stays consistent. Other game scripts are getting the same cleanup.

Today FieldEnemyDecap sizes stageWalls_ as a BoxCollider array of 4. It fills that array in a loop running i from 0 while i != 4, looking up Defines.StageWallNames_[i] for each entry. The ring-out check later builds a ringOut bool array from a local stageWalls that is also 4. DeathDisappearParts_ is written as 12 + 1 even though NumChainLinks_ is already declared as 12 just above it. DeathDisappearingPerPartDuration_ divides by DeathDisappearParts_, so the per-part timing quietly depends on that duplicated number.

The wall count already has a natural source: the Defines.StageWall enum. Its StageWalls entry, cast to int, gives the count, and ClawGameMain and FieldEnemyBase are moving to that same cast in their wall loops. I'd rather use it directly than add a local constant here, because a second local constant would just be another copy to keep in sync. For the death parts, I'll express the value as NumChainLinks_ + 1. That keeps it a compile-time const, so DeathDisappearingPerPartDuration_ can still be a const initializer. Today this gives the same 13, so timing doesn't change.

One point needs care. The loop that fills stageWalls_ indexes Defines.StageWallNames_ by the enum count. That only works if StageWallNames_ has at least that many entries in matching order, which I still need to check in Defines. The loop uses !=, which is fine as long as the bound is non-negative. A test, or a simple play-through, should confirm that all walls are found at startup. It should also confirm that a ring-out in each direction still registers and that the death fade still takes the same overall duration.